The dialog's close and OK button click handlers still carry the designer default names vButtonTemplate1_Click and vButtonTemplate2_Click. These names say nothing about which button they serve, so the code is hard to read and easy to wire wrongly. Each handler's name should match its button, and the dialog's behaviour should stay the same.

Right now vClose.Click is wired to vButtonTemplate1_Click, which sets DialogResult to Cancel and closes the form. vOK.Click is wired to vButtonTemplate2_Click, which sets DialogResult to OK and closes. The numbers 1 and 2 are left over from the designer, and nothing ties them to Cancel or OK. A reader has to go to the InitializeComponent wiring to tell which is which. I'm doing the same cleanup in the filter button, date and selection filter controls, so every file follows one pattern: handlers are named after their control, or after their meaning for the radio buttons.

I'll rename the handlers to vClose_Click and vOK_Click and update both event subscriptions in the designer section so they compile against the new names. The method bodies don't change, so Cancel and OK results stay as they are. Two checks are worth making. First, grep the project for any other reference to the old names. Second, make sure the designer doesn't regenerate them. A test only needs to confirm that clicking vClose returns Cancel and clicking vOK returns OK.